Generating the print code for a single-element array currently breaks. The generator takes its sample element for the loop body from index 1, which does not exist when the array holds only one item. One-element arrays should print correctly, like longer arrays.

When this code emits the printing of an array, it writes element 0 directly into the "[ " prefix. It then sets up a loop from 1 to the array's Length, building the per-element text from a representative element at index j. All elements are assumed to print alike. j is hard-coded to 1, and it is probably then passed to array.GetValue. For an array of length one, index 1 is out of range, so generation likely throws before any code is emitted.

The fix is to pick j as 1 when the array has more than one element and 0 otherwise, and to update the comment to match. Index 0 is a valid sample of the element shape. The emitted loop from 1 to Length never runs for a single element, so the body text never executes. I should confirm that j is only used to fetch that sample. A test should pin down one-element arrays of both primitive and nested element types.